The account view model and several other view models carry misspelled identifiers. The membership property that holds beneficiaries is spelled `BeneficiatiesList`, and private fields use `_beneficiairies`, `_selectedBeneficiairy` and `_selectedCetificateType`. Elsewhere there are names like `SetCarteTPAvaibility` and `getMonComptResponse`, and a permissions helper whose name mentions files even though it asks for no file-access permission. These names make searching and reading harder and invite new typos. The names should be spelled correctly and describe what the code does. App behaviour, bindings and data loading must stay exactly as they are.

Today the account view model keeps its beneficiary picker state in `_beneficiairies` and `_selectedBeneficiairy`, and its certificate type choice in `_selectedCetificateType`. These are exposed through the correctly spelled public properties `Beneficiaries`, `SelectedBeneficiary` and `SelectedCertificateType`. The beneficiaries of each membership are reached through `BeneficiatiesList.Beneficiaries`. That happens when building the `MembershipGroupWrapper` items, when re-expanding a group in the selection command, and in `SetDynamicLabels`. The same misspelled member is also used by the home, reimbursement and TP-card view models and by a wrapper that decides third-party payments. All of them flatten or filter beneficiaries through it.

Nothing here is broken at runtime. The problem is that a misspelled model member spreads to every caller, and a search for "BeneficiariesList" misses every use. I want to fix the spelling at its source, the membership model's property, and let the compiler find every use. I don't want to add a correctly named alias next to the old one. An alias would leave two names for one thing and keep the typo alive. I rename the private fields in the same pass. They are not visible outside the class, so that rename is purely local. The public property names stay untouched, so XAML bindings to `Beneficiaries`, `SelectedBeneficiary` and `SelectedCertificateType` keep working.

The risky edge is serialization. If the membership model gets its beneficiaries from a JSON or XML payload by property name, renaming the C# property could silently leave the list null. The null-conditional paths such as `BeneficiariesList?.Beneficiaries ?? new List<Beneficiary>()` would hide that, while the non-conditional paths would throw. I still need to look at the model declaration and confirm that it has an explicit name mapping attribute, or add one that keeps the wire name. Any local database mapping that uses this property needs the same check. Logic has to stay identical. The first-beneficiary flag still comes from `IndexOf(y) == 0`, the group lookup still matches on product name, newline and contract name, and the TP-card counts still rely on `DistinctBy(x => x.FullName)`.

Beyond this file, every caller of the old property has to be updated, and the build will list them. While I'm at it, I fix the other misspellings I find in the view models. `SetCarteTPAvaibility` becomes `SetCarteTPAvailability` and `getMonComptResponse` becomes `getMonCompteResponse`. `AskPermissionsForCameraGalleryAndFiles` becomes `AskPermissionsForCameraAndGallery`, because its own comment says it checks camera and photos and asks for no file-access permission. Those are methods or locals, so each needs its declaration and call sites updated together. A protected method may also be called from derived view models, which I should check.

Since this is a rename, a test should pin down unchanged behaviour rather than new behaviour. A deserialized member response should still fill the beneficiaries list on each membership. The account screen should still build one group per membership, with the first beneficiary flagged and only the first group expanded. The TP-card entry point should still count distinct card holders by full name and pick the first holder when exactly one exists. If a round-trip test of the membership model against a sample payload exists or can be added, that is the best guard against the serialization risk.